The coroutine helper test only checks that a routine steps through frames, waits on a nested routine and can be stopped before its first frame. It never checks what happens when the scene changes. Game code relies on the helper for work that has to outlive a scene switch, such as going into the lobby. If the helper's coroutines die with the old scene, nothing catches it. The test should show that a helper coroutine keeps ticking through a scene load and ends only when it is stopped explicitly.

Today the test drives a `Routine` that yields null, then a nested `Inner` with a `WaitForSeconds(1f)`, and records the order of steps. It then starts a second copy and stops it at once, so only "start" is appended. All of that runs within one scene. The helper probably hosts its coroutines on a persistent object, and the property callers actually depend on is that they are not torn down on `SceneManager.LoadScene`. Nothing exercises that.

I will replace the test with one built around an endless `Tick` routine that increments a counter and yields null. Because it never finishes on its own, the only way it can stop is a scene teardown or `CoroutineHelper.Stop`. That keeps the two cases apart.

Frame timing is the subtle part. `Start` runs the body up to the first yield synchronously, so `ticks` is 1 right away. I call `LoadScene("Lobby")` and then step the engine twice at 0.1f. After that, the active scene name should be "Lobby", which proves the load really happened. `ticks` should be exactly 3, meaning the routine resumed on both frames across the load. I then stop the kept `Coroutine` handle and run another 0.5 s. `ticks` must stay at 3, so `Stop` really halts a routine that survived the load.

The frame-by-frame and nested-yield checks drop out of this test, so I should check whether they are still covered somewhere else. The `System.Collections.Generic` import goes, and `UnityEngine.SceneManagement` comes in. The test harness also needs a loadable scene named "Lobby", which still needs confirming.